In ConfirmationForm, the exception handling in ShowPage and in the oWebBrowser_DocumentCompleted handler repeats the same four-line logging block word for word. The same duplication exists in the other SoftwareUpdates UI forms. Each copy has to be edited separately, so the copies can drift apart. The form should log these failures from one place, and what gets logged and where it goes should stay exactly the same.

Today both catch blocks build _strMessage with the "ConfirmationForm.ShowPage: Exception:" prefix and pass it to ExceptionLogger.LogError. They also pass it to DALRONOLogger.Log at LogLevel.kError and write the raw exception message to Trace. This is true even in the DocumentCompleted handler, whose text still says ShowPage. I'll move that block into one private method on the form that takes the exception, and have both catch blocks call it. I'll keep the method per form rather than making a shared helper. DetailsForm and MainForm use different prefix text and spacing, and MainForm logs at LOG_NORMAL and calls System.Diagnostics.Trace, so unifying them would change the output.

The method still assigns the _strMessage field rather than a local variable. Other code in the class may read that field, and I should check before narrowing it. The sibling forms get the same local extraction. A test can force each path to throw and check that both paths log identical text, with the ShowPage prefix, at kError, to all three sinks.